A ViewingProfile that has been round-tripped through the DataContractSerializer does not behave like a fresh one. Subclasses such as AutoProfile and CustomProfile cannot be serialized through a ViewingProfile-typed member. After loading, changes to the profile's item list no longer raise the profile's own change notifications. Saved profiles should serialize polymorphically and react to item changes exactly as new ones do.

The DataContract on ViewingProfile declares no known types. So the serializer rejects an AutoProfile or CustomProfile instance that sits behind a ViewingProfile-typed reference, or fails to bring it back as that subclass. Adding KnownType attributes for both on the base class is the usual way to fix this. Listing them on every containing class instead would spread the knowledge around.

The other problem is in OnDeserialized. It only rebuilds _readOnlyItems around the deserialized _internalItems. DataContract deserialization skips constructors, so the hookup of ItemsCollectionChanged to _internalItems.CollectionChanged, which normal construction probably does, never happens. I will attach the handler there as well. _internalItems is a freshly deserialized instance, so there is no risk of a double subscription. A test should round-trip both subclasses through a ViewingProfile-typed contract and check the runtime type. It should then add an item after deserialization and assert that the profile's notification fires.